The buying-pressure indicator breaks on any bar whose high equals its low, such as a flat session, a halted day or a thinly traded stock that prints one price. The per-bar score divides by the bar's range, so such a bar yields an undefined value. That value is carried through the smoothing and corrupts the AB5 to AB50 flags, and so the Total, for many bars afterwards. A zero-range bar should count as neutral buying pressure, the midpoint of the 0 to 100 scale, in every AB series. All variants of the indicator should treat it the same way.

Each of the ten series, AB5 through AB50, builds the same per-bar score: ((HIGH - OPEN) + (CLOSE - LOW)) / (HIGH - LOW) / 2 * 100. It then takes an MA over a look-back (4 to 40 in steps of 4 in this file), smooths that twice with a 2-bar MA, and turns the result into 1 or 0 depending on whether it is above 50. The comment above AB5 even says that a bar with HIGH equal to LOW makes the divisor zero, so the problem is known and nothing handles it.

When the range is zero, the division probably gives NaN or an infinity, depending on whether the numerator is also zero. Whatever it is, it does not stay on its own bar. The first MA includes that bar for its whole look-back window, so the longer series are spoiled for up to 40 bars, plus the two smoothing passes. A NaN compared with > 50 is false, so the flag quietly reads 0 and pulls Total down for a reason that has nothing to do with buying pressure.

The fix I want is at the source: the per-bar score itself becomes IF(HIGH - LOW == 0, 50, original expression). Doing it there means the MAs only ever see finite values in the 0 to 100 range. I could put a tiny epsilon in the divisor, but then a flat bar's score would depend on OPEN and CLOSE against a made-up range, and 0/epsilon gives 0, which reads as strong selling. Dropping the bar or carrying the previous value forward would need machinery that the formula style here does not offer. Fifty is the midpoint of the scale and the neutral level the threshold compares against, so a flat bar neither pushes a series up nor down. I also update the comment to say a flat bar counts as 50.

There are edge cases to think through. The condition uses exact equality. That seems right, because a zero range comes from identical price prints and not from arithmetic, but a range that is tiny yet nonzero still passes to the normal formula and stays within 0 to 100. It is worth checking whether IF on FormulaData evaluates both branches for every bar. If it does, the division still happens and its bad result is just discarded per element. That is fine as long as nothing throws on a zero divisor, which probably holds for floating-point data but still needs a look. A run of only flat bars smooths to exactly 50, and because the test is strictly greater than 50, those flags read 0, not 1. That matches the existing threshold rule.

The same expression is repeated in every variant of this indicator. Some variants output the smoothed value directly. Others threshold it, with look-backs such as 4 to 40, 7 to 70 or 8 to 80. The guard has to go into all ten series in each of them, with the same condition and the same neutral 50, or the variants would disagree on exactly the bars where they already misbehave. I keep each look-back and smoothing length exactly as it is. Only the inner per-bar score changes.

A test should feed a short price series containing one bar with HIGH equal to LOW. It should check that the per-bar score on that bar is 50, and that every AB series and Total stay finite through the following look-back window. It should also confirm that ordinary bars are unchanged, with the documented example of HIGH 10, OPEN 4, CLOSE 9, LOW 2 still scoring 81.25. Finally, a run made up entirely of flat bars should produce a flag of 0 in the thresholded variants and a smoothed value of 50 in the unthresholded one.